The session server's layout handler checks incoming action ids against layout action names that no longer match the shared layout action enum that clients use. These include the table view toggle, removing and adding components, transforms, container resizing, sealer gun lines, poseable poses, checklist loading and grouping. Until the names match, the server does not compile against the shared enum, and layout changes may go unrecorded. Late joiners then receive a layout state that differs from what the session's users actually did. The server should recognise every layout action under the names clients send.

NetworkedServerLayout overrides one Perform…Action method per argument shape. Each override compares actionId against a cast of an XRServer.LayoutAction member and updates its cached state. PerformBoolAction sets _tableView and clears _container. PerformIntBoolAction drops an entry from _added or _scenery. Both string overloads of PerformIntBool…Action add to _added. PerformIntVectorArrayAction fills _transformed, _container or _sealerGunLine. PerformIntIntAction records poseable poses, PerformBoolStringAction records _checklistToLoad, and PerformIntIntVectorAction handles grouping. All of this only works if the enum members it names exist and carry the values clients put on the wire.

The shared LayoutAction enum now uses different names: ToggleTableView, RemoveComponent, AddComponent, TransformComponent, TransformComponentContainer, SealerGunLine, ChangePoseablePose, ChecklistLoad and GroupingComponent. The host harness that drives the server already calls BoolActionServerRpc with LayoutAction.ToggleTableView and IntVectorArrayActionServerRpc with LayoutAction.TransformComponent. So this class is the odd one out, still naming TableView, DeleteComponent, AddReferenceComponent, Transform, ContainerResize, SealerLine, PoseableComponentPose, ChecklistToLoad and GroupComponent. I need to map each old name to its new one by meaning. For example, ContainerResize becomes TransformComponentContainer because it writes _container, and DeleteComponent becomes RemoveComponent because it removes from _added or _scenery.

I am keeping the casts to the enum and only changing the member names. I could compare against raw integers, or add aliases to the enum for the old names, but neither is good. Raw integers would silently drift whenever the enum changes. Aliases would leave two names for one action and invite new code to use the stale one. Referencing the enum members directly lets the compiler catch any name I miss, and it keeps the server tied to the same definition the clients use.

The change is a rename, but the numeric values matter more than the names, because clients send ints. I still need to check that the enum's values did not shift with the rename. If they did, older clients would send ids the server now reads as different actions.

Both AddComponent overloads must change together: the plain string one and the one that also carries an additive experience array. Otherwise one path keeps compiling against a missing name, or quietly stops matching. PerformIntVectorArrayAction holds three branches, and all three need the new names so that transforms, container changes and sealer lines keep landing in their own collections. Any other file that references the old LayoutAction names probably needs the same update, and a full build will show where.

A test should send each layout action through NetworkedBehaviourManager's RPCs with NetworkedActionType.Layout and then check what a late joiner receives. It should cover a table view toggle, repeated TransformComponent calls for many ids, a container transform, a sealer gun line, an add and a remove, a pose change, a checklist load and a grouping. It should then read the layout state a late joiner gets and assert that each one is reflected. That pins down that every renamed id is still recognised, rather than just compiling. It should also assert that a fresh load clears the state, matching how the other action tests treat their types.